The headless "screen" dump only prints visible UI texts. Two things a player sees are left out: progress bars drawn as partly filled images, and the tutorial notes currently on screen. Scene tests need to assert on building progress and on which hint the player is shown, so the dump should report both alongside the texts.

Right now PrintScreen walks every TMP text, keeps the ones that are active, non-empty and not faded out, and prints each as name and content. That covers labels, but not a fill-based progress indicator, which carries its state in Image.fillAmount and not in any text. Tutorial notes may also not map cleanly to a TMP text I could match on. So I'll add two more passes. The first finds every Image whose fillAmount lies strictly between 0 and 1, and prints it as a percentage. The strict bounds drop ordinary full sprites and empty bars, which would otherwise flood the output. I'll also require every CanvasGroup in its parents to have alpha above 0, so hidden panels stay quiet, the same way faded texts are skipped.

The second pass asks the active scene's TutorialNotesSceneManager for its Notes and prints each one's display text. Reading from the manager is more reliable than scraping the note UI. This needs the SceneContainer and tutorial notes namespaces imported. A test should check that a started construction shows a percentage line, and that the startup note appears as a "Note:" line.